The dummy rank-up result that the room ring result screen uses for testing still builds its rewards in the old form: a character, friend points, a friend and an item. Rank-up rewards are now a character, zeni, diamonds or an item, each with a count. The dummy data and its description should follow the current reward shape, so the screen can be previewed and tested against realistic data.

CreateDummyRankUp builds a RoomRingResultModel whose after_user_status is a rank 3 status and whose rank_up_rewards array holds four entries made through RankUpRewardModel.CreateDummyForTest. Those calls still use the old snake_case parameters: mst_character_id, character_level, friend_point_1, mst_friend_id and mst_item_id. The summary comment describes the same old set of rewards. Since RankUpRewardModel.CreateDummyForTest now takes mstCharacterId, mstItemId, count, zeni and diamond, probably as part of the same reward rework, these calls no longer match it.

I'm keeping the same four-slot layout and rewriting each entry as exactly one kind of reward. The first is character 2 with count 1. The second is 1 zeni. The third is 10 diamonds. The fourth is item 20 with count 1. I pass every argument by name and explicitly, using null for the ids and 0 for the amounts that don't apply, so each dummy is clearly a single-kind reward and doesn't depend on defaults. I reword the summary to match. Other callers of CreateDummyForTest, and any view code that reads friend points or friend ids, still need a look. A test should check that each dummy reward has exactly one populated field.